The ribbon-building loop in Main.GUI names its locals `item` and `item1`. One holds a ribbon page group and the other holds a button. The names say nothing about which is which, and `item.ItemLinks.Add(item1)` reads like adding an item to itself. Anyone maintaining the menu code has to trace the types to follow it. I want the variables renamed so their roles are obvious, with no change in behaviour.

Inside the loop over `MenuChildren`, the code makes a `RibbonPageGroup` captioned from column index 1 of the row and adds it to `page.Groups`. It then fetches `tbl_Button` for the user and group. For each button row it creates a `BarButtonItem` through `ribbonControl1.Items.CreateButton`, makes it large, loads its glyph from the Images folder under `clsB.MyLocal`, sets `Tag` to `IDMenu`, and links it into the group. The only problem is naming. `item` is the group and `item1` is the button, so the link line misleads a reader.

I'll rename `item` to `pageGroup` and `item1` to `button`. That keeps the surrounding `page` naming style. I'm deliberately not restructuring anything else. I'll leave the ordinal `ItemArray[1]` lookup, the `Image.FromFile` call that throws on a missing file, and the `tbl_Button.Clear()` reuse as they are, even though the comments point at their fragility. Mixing those into a rename would make review harder. Both variables are declared inside their loop bodies, but C# rejects a local that reuses the name of a local in an enclosing scope, so the new names can still clash with outer scopes. I still need to check that nothing else in that block refers to `item` or `item1` before I finish.

Nothing outside this block should need to change. The button's `Tag` and the click handler are untouched. There is nothing new to unit-test. A quick manual check is enough: each group still shows its large buttons with icons, and clicking a button still opens the screen for its `IDMenu`.